The eight-point star geometry in clsMNPSStar is hard to read. Every coordinate is wrapped in extra casts, and the comment says the centre coordinates are "truncated, not rounded". Readers take that to mean fractional centres lose precision, which sends them looking for a rounding bug. I want the point calculations cleaned up so the arithmetic reads plainly and the comment describes only what really happens. The drawn shape must stay exactly the same: for Normal (8 px), the tips sit 5 px from the centre and the inner corners 1 px. This belongs to the same readability pass as the loop-variable renames elsewhere in the map code.

The constructor builds eight points around Center. It puts tips at half the size plus a sixth, and inner corners a sixth away on both axes. Each offset coordinate goes through Math.Round. Before that, Center.x or Center.y is explicitly cast to double, and sometimes the size expression is too. The four axis-aligned coordinates (the x of the top and bottom tips, the y of the left and right tips) pass through an (int) cast on Center. The comment presents that cast as a deliberate truncation.

I plan to pass Center.x and Center.y straight into the Point constructor. That only compiles if the clsMapPoint coordinates are already integral, so I'll confirm their type first. If they are, the (int) on them does nothing and there is nothing to truncate. The sentence about truncation then describes behaviour that never happens, and it should go. The (double) casts are just as redundant. Dividing _SizeInPixels by 2.0 or 6.0 already produces a double, so adding an integral Center.x gives a double without help. The (int) around each Math.Round result has to stay, because Math.Round returns a double.

I could instead keep the casts and reword the comment. The other choice is to change the centre to Math.Round for symmetry with the offsets. Keeping the casts leaves the noise that caused the confusion. Adding Math.Round to an integer does nothing and would suggest the centre can be fractional. Removing the casts keeps results bit-for-bit identical. Math.Round keeps its default midpoint handling, and the operands and operation order inside each Round stay unchanged. Negative or large centre values behave as before, because no conversion now takes place where truncation once might have mattered.

Nothing outside this constructor should need to change. The Color overload chains to this constructor and is unaffected. The same tidy-up is running elsewhere: meaningful loop-variable names and dropping a redundant cast on AwySegments. It doesn't interact with this code. A test should build a star at a fixed centre for Normal size and check all eight points: tips exactly 5 px out along each axis, inner corners 1 px out diagonally. Checking the other MapItemSize values, and a centre with negative coordinates, would confirm the output matches the current geometry.